The usage view code still refers to the interfaces and model types in the old Contracts namespaces. Those types now live under the Gui.Interfaces namespaces, so the view has to point at the new location to keep compiling against them. It should still behave the same.

DisplayToolProvider imports Galrotro.Contracts.View and Galrotro.Contracts.Model. Its constructor takes a Contracts.Common.ITool, and SetItem takes a Contracts.Model.IUsage, both written with partly qualified names. With the types moved to Galrotro.Gui.Interfaces.View, Common and Model, I switch the usings to those. I add Gui.Interfaces.Common so that ITool resolves, and then drop the partial qualification so the signatures read ITool and IUsage. I keep the behaviour as it is. SetItem still calls base.SetItem first, and a null item still leaves the existing options alone.

The other usage tools need the same edits. Some of them also build Option instances, and there the constructor probably now wants an extra boolean, so those call sites get explicit false, false arguments. I should still check what that parameter means before settling on false. Nothing functional is meant to change, so a build plus the existing usage view tests should confirm that the option lists and SetItem handling are unchanged.